When rows are added to the print list, rows that are already there get added again, so the same label can end up in the print set twice. The message that reports how many rows were new and how many already existed also shows the two numbers swapped. In addition, the search box opens with the stray text "222333" filled in. Adding rows should skip duplicates, report the counts correctly, and start with an empty search box.

Right now the add routine turns the incoming rows into oldList through Entity.CreateList. It then copies every one of them into newList and stamps each with the current print set's id. It never checks what the grid already holds. So reselecting a row inserts it a second time, and the count oldList.Count - newList.Count meant to be "already existing" probably never reflects real duplicates.

I'll first gather the primary keys of the rows already in the grid, using dg.GetDataList and the dg.PrimaryKeyField value. Inside the loop I'll skip any row whose id is in that collection. I'll add each accepted id to the collection, so duplicates inside the same incoming batch are caught as well, not only those against the grid. Keying on PrimaryKeyField instead of comparing objects matters, because CreateList builds fresh instances that would never compare equal to the bound items.

The summary message passes newList.Count as {0} but prints {1} in the "新加" slot, so the placeholders need swapping to match the arguments. The "222333" in wsSearch.EnterText is leftover test text and should be empty.

A test should add some rows that are already present plus one repeated within the batch. It should check that only the new, distinct rows are added and that the message reports the new count first and the existing count second.